The "score without collecting coins in one run" quest tracker keeps the longest coin-free stretch in a field called `lastScore`. The name suggests the most recent stretch, but the value is actually the running best. That misleads anyone who reads or changes the max logic. Rename it so the name matches what it holds. The quest's behaviour and reported values must stay exactly as they are.

In this tracker, when a coin-collect signal arrives, `end` is set to `PlayerStats.currentScore`. `ScoreWithoutCollectCoinOneRun` then becomes `Mathf.Max(end - start, lastScore)`. The result is stored back into `lastScore`, and `start` moves to the current score. `GetQuestData` takes the same max with the stretch still open and reports it. `ResetQuestData` zeroes the field. So `lastScore` never holds "the last stretch"; it holds the best stretch so far. The existing comment ("best 900 reports 1200") already calls it the best. I will rename it to `bestScore`, a plain rename covering the declaration, both max expressions, the write-back and the reset. I am not restructuring the logic, for example by keeping a separate per-stretch value, because the behaviour is correct and only the name is wrong.

The sibling trackers use the same pattern with `lastScore`, `LastScore` or `lastMeter`: powerups, dying, tripping, and the meter variants. They should get `bestScore` or `bestMeter` at the same time so the family stays consistent. The field is private, so nothing outside each class should need updating, though a quick search is cheap. A test should pin down unchanged behaviour: start 800, a signal at 1700, then a report at 2000 gives 900; reset returns the best to 0.